The principal-line test helper always traces with a fixed limit of 200 segments per face. That means no test checks how tracing behaves when the per-face segment budget is tight. I want the existing principal stress line test to also trace with the minimum budget of one segment per face. It should confirm that this still yields a single, coarser line whose segments end on face edges. That guards the per-face limit against regressions.

The test helper PrincipalLines builds a ShellMesh from the model's tri meshes and gets displaced positions. It sets up a TriStream and adds the nodal principal vectors. It then calls traceNodalDirections with a step of 0.3 and a hard-coded 200 as the per-face maximum. Every caller therefore exercises only the generous limit. The branch where tracing is cut to one segment per face, with segments that must end on face edges, is never checked. If the per-face cap were ignored, or ended segments mid-face, nothing would fail.

I add an optional maxPerFace parameter to the helper, defaulting to 200. Existing calls keep their behaviour and I don't have to touch them. The alternative is a separate helper or copying the trace setup into the test, but that would duplicate the mesh and stream construction for a single number.

In the existing first-principal-stress test I trace again from the same seed, using Surface3dFirstPrincipalStress(0, 0) and a maxPerFace of 1. Assert.Single pins that exactly one flow path comes out. The point count should fall in a modest range, 3 to 12, since one segment per face gives only a handful of points across the mesh. The count must also be strictly smaller than the finely traced first line, which proves the cap actually coarsens the result. The bounds are loose on purpose, so mesh details don't make the test brittle.